Group and employee lookups in the core now return the richer core objects rather than plain data contracts, and inserting a package wage now takes two more arguments. The package code has not been updated for either change, so it no longer builds. The goal is to bring it back in line without changing what it does. Saving or copying a package must still write its wages. The "Groups changed" and "Employees Changed" log entries must still record before and after snapshots as lists of plain group and employee data. This matters because the audit log and the wage rows must keep behaving as before.

Today the package class uses these core APIs in two places. First, when it saves or copies a node, it loads the wages and writes each `PackageWage` with `InsertIntoDB(ent, id)`: once with `node.ARBEITSPAKETID` after clearing the old wages, and once with `AutoID` after `LoadWages(ent)`. Second, when a node's groups or employees change, it builds a `PackageLists` snapshot before and after. That snapshot maps each linked `GROUPS` row through `Group.GetGroup` and each `MITARBEI` row through `Employee.GetEmployee`, then calls `ToList()`, and passes the result to `InterfaceTools.LogThis` for the audit entry.

Both of these now break against the rest of the core. `Group.GetGroup` no longer hands back a bare `GroupData`. The new group-delete code calls `SetEmployees` directly on what it returns, so it is probably a `Group` that derives from `GroupData`. `Employee.GetEmployee` is probably in the same position. A plain `ToList()` then infers `List<Group>` or `List<Employee>`. That type cannot be assigned to `PackageLists.Groups` or `PackageLists.Employees`, because `List<T>` is not covariant. The tests build those properties as `List<GroupData>` and `List<EmployeeData>`. Separately, `PackageWage.InsertIntoDB` now expects two extra values after the entity context and the package ID.

For the lists, I could project each item back into a fresh data contract, or clone it. The simplest fix that keeps the logged content identical is to tell the compiler the element type explicitly with `ToList<GroupData>()` and `ToList<EmployeeData>()`. That creates the list with the base type and upcasts each element implicitly, so nothing new is allocated per item. I need to check that `LogThis` with `typeof(PackageLists)` serializes the runtime subtype without complaint. If the serializer is contract-based and strict about known types, a derived instance inside a `List<GroupData>` might fail or carry extra members. That still needs a look, and if it is a problem I would clone down to the base contract instead. The same change applies to all four call sites: the before and after snapshots for groups, and the same pair for employees.

For the wages, both insertion sites pass `-1` and `3`. My reading is that `-1` is the usual "no ID" sentinel in this codebase, the same way `-1` is used as the parent of a root package. What `3` stands for is not clear from here, so I want to confirm it against the parameter's meaning in `InsertIntoDB` before settling on it. The save path and the copy path should pass the same values. Both are package-driven inserts, not user edits of a single wage, so nothing suggests they should differ. Any other callers of `InsertIntoDB` elsewhere also need updating.

A test should save a package with a default wage, as the tree tests do through `NewLists()`, and check that the wage row exists afterwards, including on copy. It should also change a node's groups and employees and check two things: that the log entry is written, and that its before and after snapshots still deserialize as `PackageLists` with the expected IDs.